The yearly periodic-review check looks up its action type from configuration a second time, using a separate, misspelled copy. It should count actions using the action value the method already has, so the whole check uses one consistent action type.

When an expedienteLOPD exists, the method reads EConfiguracion.RevisionesPeriodicas through ObtenerValorConfig into a local named actuaccion. It passes that value as the "actuacion" text parameter next to the one-year-ago date parameter. The method probably already holds an actuacion value earlier on. The near-identical names make it easy to mix the two up. They can also drift apart if the earlier value comes from somewhere other than that config key. I need to confirm where actuacion is set before relying on it.

The simplest fix is to drop the second lookup and pass actuacion straight to CrearParametroTexto. That avoids an extra config read and keeps a single source of truth. The date filter, the expediente number/year condition and the Aviso path when there is no expediente stay as they are. A test should seed an action newer than one year for the configured action type. It should check that totalActuacion counts it, and that an action of a different type is not counted.